The pneumatic-mail gameplay scripts all open with the same copy-pasted block of using directives: System, System.Text, DG.Tweening, UnityEngine, plus the Hero and Infrastructure namespaces. The desk stamp file needs almost none of these. Trim each file's imports to what it actually uses, so dependencies are honest and warnings go away.

The stamp class starts with the shared header that every file in this mail folder carries. Its visible body relies on MonoBehaviour, SerializeField, Vector3, Transform, Rigidbody and PrimitiveType, all from UnityEngine. It also calls back into MailDesk, which lives in the same PneumaticMail namespace. Nothing visible reaches for System, StringBuilder, DOTween, the Hero namespace or Infrastructure. I still need to scan the rest of the class, including the press and dock logic, to confirm none of those is used further down. For this file I plan to keep UnityEngine alone.

I am not adding one shared global-usings file, because that would keep hiding which script depends on what. Each file gets trimmed on its own instead. CandleTable keeps System for Array.Empty. DeskOutgoingTube and CharcoalBin keep Infrastructure. CharcoalBin refers to Hero.Hero by qualified name, so it can drop the using for the Hero namespace. The check is that the project compiles cleanly with no behavioural change.